The scene_main counter code carries dead and redundant locals. In the duration, inspiration and expiration drag handlers, the temp value is first set from the current value and then overwritten at once. The inspiration and expiration setters copy their parameter into a local named `value` for no reason. Time_to_Str_Min_Sec_2 builds its result in a variable only to return it. This noise makes the position/value math harder to read and review. I want it cleaned up with behaviour unchanged: the same counter values, click sounds, saved preferences, tween targets and "MM : SS" output.

The three drag handlers share one pattern. Each declares a float temp (tempDurationValue, tempInspirationValue, tempExpirationValue) and sets it to the current DurationValue, InspirationValue or ExpirationValue. The very next statement replaces that with the value derived from V3_hidden.x, the cell width, the smallest unit and half the step count. The first assignment is never read, so it is a dead store. Someone reading it could easily think the current value feeds into the result. It doesn't: the result comes only from the position, which is then clamped to the min and max.

The inspiration and expiration setters copy their parameter (inspiration, expiration) into a local `value` and use only that copy. Nothing changes `value` before it is read, so the copy adds nothing. Time_to_Str_Min_Sec_2 declares `retour`, assigns the concatenated string once and returns it, which is another variable with no purpose.

My plan is purely local. Each temp will be declared and initialized straight from the position formula in one statement. The setters will use their parameters directly in the comparison against Steps / 2 and in both branch formulas for V3_hidden.x. The time formatter will return the concatenation directly. I'm not merging the two branches in the setters, even though the comment says both give the same linear position. That is a behaviour-level simplification, and it touches integer-versus-float division in `Steps / 2`, which I would want to check separately. I'm also leaving the Mathf.Abs guard conditions and the clamping alone. The duration formula's "+ 1" offset and the inspiration and expiration formulas without it stay exactly as they are.

The edge cases all come down to evaluation order and types, and both are preserved. The temp locals stay float and receive the same expression. The click logic that compares the temp against LastInspirationTempValue or LastExpirationTempValue sees identical values. PlayerPrefs writes happen before the position calculation as before, and they use the stored fields, not the removed local. In the setters, the parameter type is unchanged, so inlining it cannot change whether `inspiration <= InspirationSteps / 2` is evaluated in float or int arithmetic. I should still confirm that nothing in those methods reassigns the parameter between the old copy and its uses; as far as I can tell nothing does. The time formatter's negative-input branch and the zero padding of minString and secString are untouched, and `heure` is still declared there.

Nothing else has to change. These are private locals and a parameter, so no callers or serialized fields are affected, and the public static signature of Time_to_Str_Min_Sec_2 stays the same.

A test should pin down that behaviour is identical. For the formatter, check a negative input, a single-digit minute and second, and a two-digit case, and expect the "MM : SS" form with the " : " separator. For the counters, confirm that each setter's computed V3_hidden.x is the same for values below, exactly at and above Steps / 2. Also confirm that dragging to a given x yields the same clamped temp value and fires the click only when the value changes and init is false.